The assignment service client methods (AddAssignmentForRole, the AddSimpleAssignment variants, SendReminderforAssignment, the RemoveAssignment variants and CompleteAssignment) ignore the binding resolved for their endpoint. The generic WCF call helper always uses the single process-wide binding from ServiceClientFactory. A service reached over a different binding than that default therefore gets a request it cannot accept, even though the client already knows the right binding. Every dynamic call should go over the binding meant for its endpoint. Calls that have no binding of their own should keep the factory default.

Each assignment method builds a WCFCallInfo, sets ServiceUrl from the local url, sets the MethodName string, fills a list of WCFCallParameterInfo and hands it all to the shared call helper. A binding variable is already in scope beside url in every one of these methods, but nothing carries it into callInfo. Inside MakeWCFCall the helper reads ServiceClientFactory.Binding and nothing else, so the endpoint address is per call while the binding is global. For a service whose binding differs from the factory's, the message is built over the wrong binding and the call fails, or behaves differently from what the typed proxy would do.

The fix is for callInfo to carry its binding, and for the helper to prefer it. I am giving WCFCallInfo a Binding property. MakeWCFCall will compute callInfo.Binding ?? ServiceClientFactory.Binding, and its summary will change to say it uses the call's own binding, or else the one set up in ServiceClientFactory. In this file each method then gets one assignment, callInfo.Binding = binding, right after ServiceUrl, so address and binding travel together.

I considered other options. I could switch ServiceClientFactory.Binding before each call, but that global is shared and would race between concurrent calls. I could add a binding parameter to MakeWCFCall, but that breaks its signature for every caller at once. Putting the binding on callInfo leaves the signature alone, keeps the call description in one object, and lets call sites move over one at a time.

The null case matters. If a call site never sets Binding, or sets it to a null binding, the helper falls back to the factory binding, so existing behaviour is unchanged. If both are null, the existing InvalidOperationException ("ServiceClientFactory has not been set up") still fires, which is right. I will not touch MethodName, parameter order or ReturnType handling. The comment saying the method name must match the operation on IAssignmentService still applies. I should check whether binding in these methods can ever be null, because a null there now falls back to the default without any warning.

This is not limited to this file. Every caller of the helper has the same gap: the Module dependencies call, the database-integration definition services, the profiler control, the ServiceAlive container check, the APIService methods, server management, SSO, service management and the report designer columns. Each one needs the same line, using whatever its local binding field is called (binding, Binding, serviceBinding, service_binding, localBinding, LocalBinding, b). I still need a project-wide search for WCFCallInfo constructions so none is missed, because any missed site quietly keeps the old behaviour.

Tests should fix two things in MakeWCFCall. First, a WCFCallInfo with a Binding that differs from ServiceClientFactory.Binding is sent over that binding, not the factory's. Second, with Binding left null, the factory binding is used and behaviour is unchanged. A third test should confirm the exception is still thrown when neither binding is available. For this file, one representative assignment call should be checked against an endpoint whose binding differs from the default, to confirm that the binding in scope reaches the helper.